The page count for search results is off by one whenever the total is an exact multiple of the page size: 100 results at 50 per page report 3 pages instead of 2. Separately, each item's end date carries no year, so dates that fall into the next year display with the wrong year. A malformed end date should not break listing the item either; that column can be left blank.

Right now `m_maxpage` is computed as `(m_searchcount_total / m_itemsperpage) + 1`. That is always at least 1, so the zero check after it never fires, and every exact multiple gains a phantom extra page. I want ceiling division, `(total + perpage - 1) / perpage`, rather than keeping the +1 and special-casing remainders. It gives 2 pages for 100 at 50, 3 for 101, and 0 for 0 results, which lets the existing `m_maxpage == 0` check turn the last case into 1. Tests should cover 0, an exact multiple, and one past a multiple.

For the active_time column, `DateTime.ParseExact` with "M/d H:m" assumes the current year and throws on anything that doesn't match. That exception probably aborts the whole item loop. I'll switch to `TryParseExact`. If the parsed date is more than six months before now, I treat it as next year's, which handles a January end date seen in late December. When parsing fails, `endDate` is `DateTime.MinValue`. It still passes through the year adjustment, but the output depends on the success flag, so the column becomes an empty string. Tests should pin down a December-to-January rollover, a date only a few weeks in the past that keeps the current year, and a malformed string that yields an empty column without an exception.